The map reservoir plugin's logic is correct, but several local names are cryptic or misleading, which makes the code harder to read and review. The connected-player count uses a capital `X` as its lambda parameter. The variable that holds the assembly is called `assemblyVersion`, though it is the assembly itself and not a version. The rotation builder uses abbreviations like `rGM` and `rMap`. I'd like these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same player counting, the same version string and the same rotation output.

Three spots in this plugin use names that hide what they hold. The player count filters `s.GetClientsAsList()` by `State` equal to `ClientState.Connected`, with the lambda parameter written as `X`. The capital letter is unconventional for a local, and the single letter says nothing about what is being iterated. In initialization, `assemblyVersion` is assigned `GetType().Assembly`, and the real version only comes later through `GetName().Version`. That misleads anyone reading the line that builds `version` with the GitHash metadata. In the rotation loop, `rGM` and `rMap` hold a randomly chosen game mode from `targetMapPool` and a random map from its `Maps`, but the abbreviations need decoding.

The fix is a pure rename: `client`, `assembly`, `randomGameMod` and `randomMap`. I could instead extract small helper methods, such as one for counting connected players or one for formatting the version string. That would widen the change beyond readability and add new surface area, so I'm keeping it to local renames. Every one of these names is scoped to a lambda or a method body, so nothing outside this file can depend on them.

The main thing to get right is that every use site is updated consistently. The version line uses the assembly twice, once for `GetName()` and once for `GetCustomAttributes<AssemblyMetadataAttribute>()`. The rotation line uses the game mode both to index `Maps` and in the `{{GameType}}` replacement, and the map in the `{{map}}` replacement. Missing one would break the build rather than cause a silent bug, so the compiler catches it. I also have to check that none of the new names collides with an existing local or field in the same scope. Surrounding behaviour is untouched, including the `while` bound on `Config.maxDvarLength`, the `rng.Next` ranges and the trailing `Trim()`.

No new tests are strictly needed, since behaviour is identical. If coverage exists, it should confirm three things. The connected-only player count is unchanged. The version string still ends in a bare '+' when the GitHash metadata is absent. With a seeded `rng`, the generated rotation string is byte-for-byte the same as before the rename.